The spirit-beast upgrade comparison panel works, but its code uses meaningless local names such as num, num2 through num5, text and current. The attribute-growth loop and the level-name builder are hard to read and easy to break. A reader can't tell which number is the current beast's value, which is the lower copy's, which is the row counter and which is the level suffix. Please rename these locals so each one says what it holds. Behaviour and displayed output must stay exactly the same. The goal is that future fixes to this panel are less error-prone.

The panel-fill method builds two attribute dictionaries through getLingShouAttrDic. lingShouAttrDic comes from lingShou and lingShouAttrDic2 from targetData. The method walks the keys of the first. For each attribute it reads the current value, defaults the lower value to 0 when the second dictionary lacks the key, and computes the difference. When the difference is greater than zero it fills the next row of m_attrList with the name, icon, lower value and current value, shows the row, and advances a counter. Afterwards it builds two coloured level names: the name from lingShouConfigData with "+" and level minus one appended when that is above zero. One is for targetData into m_levelNameTxt.m_label and one is for lingShou into m_content.

Nothing is functionally wrong. The problem is that every local is an anonymous num-something. The existing comments already explain the intent, such as "one missing from the lower copy counts as 0" and "level 4 shows +3". The code doesn't echo those ideas, though, so matching a comment to a variable takes mental bookkeeping. reset() also uses a loop variable named current, which is vague but harmless.

My plan is a pure rename. current in reset() becomes attrTxt. In the fill loop, num becomes rowIndex, the key becomes attrID, num2 becomes curValue, num3 becomes lowerValue and num4 becomes growth. In the level block, num5 becomes levelSuffix and text becomes levelName. I'm keeping the reuse of levelSuffix and levelName for the second name, as the code does now. I considered splitting them into separate variables or pulling the suffix logic into a helper, since the two blocks are near-duplicates. But that changes structure, and the request is readability without behavioural risk, so a helper can come later. I'm also leaving the empty if-branch for growth <= 0 as it is. Inverting it is tempting but goes beyond a rename. textFieldWrapper already has a decent name.

The main risk is mixing up the two values. m_content must still get the lower value and m_content2 the current one. Swapping them while renaming would silently invert the display. The icon string "icon_pkAttr_" concatenated with the key must keep using the attribute ID, not a value. The existing caveats also stay as they are: rows are indexed without a bounds check, and reset() must run first.

No other file should need touching. These are all locals, so nothing outside the method can refer to them, and m_attrList, m_levelNameTxt and the calls to getPkAttriName and getColorText keep their names. The code below, getShouAttrStr and m_curHook, doesn't use any of the renamed locals, so it needs no change.

A test, or a manual check, should show that the panel output is identical before and after. Use a beast with one grown attribute, one unchanged attribute, and one attribute absent from the lower copy. Confirm the shown rows and the lower and current values in the correct columns. Check the level names at level 1 (no suffix) and level 4 ("+3") for both sides.